Event names and server endpoint paths are typed as raw string literals wherever they are used. The pool-gold button and panel, the game controller, the success screens and others each repeat these literals. For example, "evt.GameMain.refresh-poolgold-btn-data" is emitted from several places and listened for in the pool-gold button, and "game/poolgold/info" appears in both the button and the panel. A single typo silently breaks a listener or a request, and renaming anything means hunting through every file. I want every event name and route defined once and referenced from there, with no change in behaviour.

Right now the pool-gold button registers five listeners in OnEnable using hand-typed strings. Two are user-data events for pool-gold amount and max. Three are GameMain events for showing the red dot, hiding it, and refreshing data. It also emits the refresh event itself. OnDisable removes the same five listeners by retyping the same strings. RefreshPoolGoldData posts to "game/poolgold/info". The same literals live elsewhere. GameCtrl emits the refresh event when it closes the online red-envelope UI and in another path that deactivates the success UI. PoolGoldUI posts to the same info route. Nothing ties these copies together except that the characters happen to match.

The risk is that the event bus keys purely on the string. If the add and remove strings drift apart, a listener leaks. If an emitter misspells the name, the button simply never refreshes. Neither case raises an error. Endpoint paths have the same weakness.

I'm going to group event names into static classes by domain rather than use one flat bag. UserDataEvents covers the "evt.User.Data.*" names, such as UPDATE_POOL_GOLD, UPDATE_POOL_GOLD_MAX and UPDATE_GOLD. GameMainEvents covers the "evt.GameMain.*" ones. The odd "--h5-callback-refreshallui--" name goes into a general EventDef. Routes go onto Constant, which already exists and already holds helpers like GetTimeStampToLong. That includes POOLGOLD_INFO, POOLGOLD_RECEIVE, POOLGOLD_ADDLIMIT and STAGE_BASE_REWARD. I considered moving to an enum or typed event objects, but that would change the EventBus signature and every call site's semantics. String constants keep the bus API exactly as it is. The values must be byte-for-byte the old literals. Otherwise any call site not yet converted, or any server route, stops matching.

This work spreads beyond this file. GameCtrl's refresh emits, PoolGoldUI's receive, scale and info requests, and GameMain's gold event and game/info, client/conf and sign/info requests all get the same treatment. So do the success screens, the insert-screen red packet, daily sign-in and the pay/info call. While touching GameMain I'll also name the 0.5f tile distance and the 0.4658475f pixel-rate factor on Constant, keeping the values unchanged. The 0.01f multiplier stays inline. For the pool-gold button the edge case is OnEnable emitting the refresh event right after subscribing. That ordering has to stay, so the button fetches data on every enable. OnDisable keeps its null-conditional on GetInstance. I still need to search the wider project for any remaining raw "evt." strings or route literals that would now diverge.

A test should check that each constant equals its former literal. It should also enable a button, emit the refresh and the red-dot show/hide events through the constants, and confirm the handlers fire. After disable, further emits should reach nothing.